In the desktop schema, a group "added member" event shows the wrong sender name. Copying its sender username gives the display name, not the account ID. Separately, a message containing any "/>" before an emoticon tag (such as "see <Title/> here") is not cleaned properly. A tag with no closing "/>" should produce the existing failure text. Both the event and the message text should come out correct.

For addmember events, the code pulls the initiator ID out of the XML and turns it into a display name with parseDisplayName. For non-mobile schemas it then calls parseDisplayName again on that display name. That second lookup is wrong: the group test currently expects the row to read "alice:" rather than "Alice Brown:". The code also stores the display name in message.senderID, so copying the sender username returns a name instead of "alice". The mobile branch already uses the name once, and the comment about mobile initiators being display names no longer justifies splitting by schema. So I keep the raw initiator ID in its own variable, set lvi.Text and message.sender to the single-lookup name for all schemas, and set senderID to the ID.

The emoticon filter looks for "<e_m ts=" but takes the first "/>" anywhere in the message. If an earlier "/>" exists, as in "<Title/>", then i2 is less than i1 and nothing is removed. The while condition stays true, so the loop probably never ends. I will search for "/>" starting from i1. If none follows, I throw so that the existing catch produces "Failed to remove emoticons from message." I add two fixture messages to the group chat covering both cases. The test pins the count change from x2 to x4, the new rows, the corrected "Alice Brown" sender, and the copied display name versus username for the event row.